The app monitor's pipe handler for ShareFile, Endpoint Management and browser clients still uses the old vendor name everywhere. It appears in the client SDK namespace, the publisher signature check, the request and response message names, the user-facing error strings and the per-store registry path it reads entitlements from. The product now ships under the Obrotro name, and the clients, installer and registry layout are moving with it. This handler needs to accept and answer the Obrotro-named messages, check for the Obrotro publisher, and read Obrotro registry keys. Otherwise token requests and notifications stop working after the rebrand.

Today this handler only starts reading from a connecting client after `FileSignatureVerifier` confirms, via `IsCitrixOrMicrosoftSigned`, that the client executable comes from one of the two accepted publishers. It then switches on literal message names: `SF2SSP_CITRIX_RECEIVER_GET_TOKEN` and `CEM2SSP_CITRIX_RECEIVER_GET_TOKEN` get a token reply typed `SSP2SF_…`/`SSP2CEM_…`. `SF2SSP_CITRIX_RECEIVER_REGISTER_NOTIFICATION` registers the pipe for store-change and logoff broadcasts, and anything starting with `CB2SSP_CITRIX_RECEIVER_GET_TOKEN` is the browser request carrying a store id after a delimiter. Entitlement is decided by reading the store's product list under `Software\Citrix\Receiver\SR\Store\{0}\Properties` in HKCU. Every one of these is tied to the old vendor name, so once the peers and installer use the new name, none of the requests will match.

The fix is a consistent rename of the vendor token in the using directive, the signature method, every message literal, the two user-visible error texts and the registry path. The peer files already follow the same pattern for their HKLM/HKCU paths and SDK namespaces, so this file should match them. The signature helper's rename has to land in the verifier library too. I still need to confirm it exists there under the new name, or this won't compile.

The code does suggest an alternative. The same literals repeat across the dispatch switch, the nested response switch, the ternaries in the not-entitled branch, the entitlement switch and both broadcast loops, and pulling them into shared constants is tempting. I'm keeping this a literal-for-literal rename instead. The point is a mechanical, reviewable rebrand that matches how the sibling files are being handled. Refactoring the string handling at the same time would blur that. The `Ctx`-prefixed names like the type `CtxServerPipe` and the variable `ctxPipe` aren't part of this, and I'm leaving them alone.

The coupling between sites matters most. The broadcast loops compare each stored `SsoPipeDict` value against the register-notification name. That comparison has to use exactly the string the registration case accepts, or registered clients silently never get `SSP2SF_PRIMARY_STORE_CHANGED` or `SSP2SF_LOGOFF_RECEIVER`. Likewise, the entitlement switch must use the same names as the dispatch, or `bStoreSecondaryToken` stays false and every request gets the not-entitled error. The browser path uses `StartsWith` and then `Split(delimiterChars)[1]`, so only the prefix changes and the delimiter handling stays as it is. The "Share file not entitle" text, the error codes `ShareFilenotconfigured` and `CEMNotConfigured`, and `ErrCode = 10` all stay unchanged.

Existing installs are an open question. After this, the handler only reads the Obrotro store path, and old-name messages fall through to the default branch. Whether the installer migrates existing store properties to the new hive needs a look. I'd rather not add a fallback to the old path here, because the rest of the helpers don't.

Tests should check four things. The new SF and CEM request names produce replies typed `SSP2SF_OBROTRO_RECEIVER_SEND_TOKEN` and `SSP2CEM_OBROTRO_RECEIVER_SEND_TOKEN`. A pipe registered with the new notification name receives both the store-changed and logoff broadcasts. The browser prefix with a store id is parsed, and an empty workspace list returns the "Obrotro Browser AAAC cookie not available" message. Entitlement is read from the Obrotro registry path, so a store with ShareFile listed is treated as entitled.